The example program only demonstrates the serial port and CoaXPress register access. It never shows a frame acquisition with the managed sequence class. Users need a short, runnable example of a sequence capture on board 0 that reports board size, frame count and per-buffer timestamps.

Main currently calls SerialPort and CoaXPressRegisters and nothing else, so the acquisition side of the managed wrapper has no worked example. I'm adding a third static method that Main calls last. It opens a ManagedSequence on board 0 inside a using block and sets a 320 by 240 frame. It then sets up four buffers with the overload that allocates them internally, so the example needn't pin memory the way the tests do with GCHandle. After that it issues the start command, value 1, and waits up to 1000 ms for the sequence to finish.

WaitForSequenceDone returns a timeout rather than throwing. Other errors surface as ManagedBFException, so it is fine for the example to ignore the return value. After the wait it prints the board info values 1 and 2 and the number of frames acquired. It then reads GetBufferInfo for buffers 0 to 3 into one reused ManBufferInfo and prints each buffer number, frame count and TotalSec timestamp. Finally it calls Close before disposal.